The file and preferences helpers used across the game scripts have short, meaningless method names, so code like the audio waveform visualizer is hard to read. One can't tell at a glance whether a call reads a stored string or an int, hashes a file name, checks that a file exists, or reads or writes its contents. Please give the common helpers descriptive names and update every caller. Behaviour must stay exactly the same: the same preference keys, the same hashed data-file names, and the same files read, written and deleted.

The waveform visualizer reaches everything on disk and in preferences through two static helpers. `FileNameResolver.ays` and `ayu` read a stored string and a stored int. `aza` turns a string into the hashed name used for the data files under the persistent data path. `FileHelper.adf`, `adg`, `adi` and `adj` check whether a path exists, read text, write bytes and write text. The visualizer uses them when it builds `linkFase`, when it feeds `gerarComGeraFXML` the stored int in both coroutines, when it loads the key/value data file in `preparaTextura`, when it saves the PNG of `audioWaveFormTexMeio`, and when it writes the adjustment text after `ajusteInicio`/`ajusteFinal` are set. None of those call sites says what it does, so every reader has to look the helper up.

Nothing is wrong with the behaviour. The cost is readability, and it compounds because the same helpers appear in the menu script (`menuMus`) and in the newer rankings session code. I want names that say what each call does: `GetString`, `GetInt`, `SetString` and `SetInt` for the preference accessors, `Md5Sum` for the hashing helper, and `Exists`, `ReadAllText`, `WriteAllText` and `WriteAllBytes` for the file helpers. These mirror the familiar PlayerPrefs and System.IO vocabulary, so a reader's intuition matches what the call does.

I could add readable wrapper methods and leave the short names in place. That would keep both spellings alive, and new code would keep picking the wrong one. A straight rename of the helper methods, with every caller updated in the same pass, leaves one name per operation. The compiler then catches any caller I miss, because the old identifiers stop existing.

Some helpers are out of scope this round. `FileHelper.adk`, used after an `Exists` check to remove `linkFase` or `deletar2`, and `FileNameResolver.ayv`, called with `ajusteFinal`, keep their current names in this file. Whether they get renamed as well still needs a look. If they do, every caller has to change together with them. The arguments must not change at all: the `ResourceBootstrap.LookupString` indices, the string concatenations fed into the hash, and the path pieces built from `Application.persistentDataPath`. Otherwise the data files that already exist would stop resolving. I also need to check that only methods are renamed and no string keys. Stored preferences are looked up by key, so changing a key would lose saved state. Other renamed types, such as the fade component the menu now fetches as `ScreenFade`, need their `GetComponent` calls and serialized references updated too.

Beyond this file, everything that calls the helpers has to move in the same change: `menuMus`, `GameStatus` (which already calls `GetString`, `GetInt` and `Md5Sum`), and any other script that uses them. A project-wide search for each old name should come back empty before I'm done.

Tests should pin down that behaviour is unchanged. They should check that:
- a value stored through the setters comes back through the getters under the same key;
- the hashed name of a given input is stable, so the data file `preparaTextura` reads and the one the cleanup path deletes are the same file as before;
- `Exists` followed by the delete removes the file;
- the calibration and other scene tests that read preferences such as the saved offset still pass unchanged.

A build that compiles with no remaining references to the old names is the first check.